The tab pages for this MusicControl5 device are still defined against the old tab-definition namespace and the old permission names, so the class no longer fits the reworked login-level scheme the rest of the application is moving to. Other device classes used a mix of names for their tabs' minimum access (unrestricted, customer, read, installer), which made permissions hard to compare across devices. Every tab on this device should keep showing in the same order, and it should stay visible to anyone who can log in at all. The tabs should be expressed in the new uniform scheme so that all devices gate their pages the same way.

Right now `GetTabPages` builds a list of `TabDef` entries. Each entry's position is simply `tabDefs.Count` at the moment it is added, so insertion order is tab order, and the base class tabs are appended at the end through `base.GetTabPages()`. Every one of the thirteen device-specific tabs is tagged `enmLoginLevel.NoRestrictions`. These run from device info and ContinuAudio through input events, timed events, radio, audio, clock, network settings, LEIO, licence codes, errors and factory, down to backup. The file pulls in `TabDef` with `using BelriNia.Tabpages.TabDefinition`, which treats `TabDefinition` as a namespace.

The need comes from the shared tab-definition code. `TabDefinition` is probably now a type that holds `TabDef`, and possibly the login-level enum, as nested members rather than a namespace. The old `using` directive therefore no longer resolves those names. The permission names are also being collapsed. Across the device classes I see `NoRestrictions`, `Customer`, `READ` and `INSTALLER`, and all of them are moving to `LEVEL1`. That suggests the old names probably no longer exist on the enum, so this file will not compile until it uses the new scheme.

For the import I'm switching to `using static BelriNia.Tabpages.TabDefinition`. That brings the nested members into scope, so the body can keep saying `TabDef` and `enmLoginLevel` unqualified. The other route the code suggests is to prefix every reference with `TabDefinition.` by hand. That would touch each of these lines for no benefit and would look different from the other device classes, which are getting the same static import. For the level I'm using `LEVEL1` on every tab rather than mapping tabs to different tiers. `NoRestrictions` meant "anyone", and I'm assuming `LEVEL1` is the lowest tier, which is the closest equivalent. Choosing per-tab levels here would be a policy change hidden inside a rename. Some pages, such as factory or licence codes, might plausibly deserve a higher level later, but that decision belongs elsewhere.

The main edge case is how visibility is compared. If the login check treats levels as ordered and `LEVEL1` really is the minimum, then nothing changes for users. If `LEVEL1` is not the lowest value, or the check matches levels exactly rather than with a greater-or-equal test, some users could lose tabs they used to see. The enum definition and the visibility check still need a look before I rely on this. I also shouldn't assume the tabs coming from `base.GetTabPages()` were updated consistently. That belongs to the base class, which probably needs the same treatment.

Beyond this file, the other MusicControl5 device class, the SNI device and the SDI-12 interface are being moved the same way. The SDI-12 interface is worth noting because its tabs go from `INSTALLER` to `LEVEL1`, which probably lowers their threshold. Any remaining references to the old level names or the old namespace import anywhere in the solution will break the build, so a search for `enmLoginLevel.` and `Tabpages.TabDefinition;` across the solution is needed. Any stored or serialized login levels would also need checking if the enum values shifted.

A test should pin down three things. First, `GetTabPages` returns the thirteen device tabs in the same order with positions 0 through 12. Second, each of those tabs carries `LEVEL1`. Third, the base tabs follow after them. A visibility test that logs in at the lowest level and confirms all thirteen tabs appear would catch any ordering or comparison surprise in the new enum.